The site-creation path check fails to recognise a blocked folder when the path contains repeated separators or "." steps. For example, "C:\\\Users\admin" or "C:\.\Windows\admin" gets through. Any spelling that resolves to a blocked folder should be refused with "不安全的路径".

Right now strPath gets forward slashes turned into backslashes. Then a single Replace turns "\\" into "\". That pass does not overlap, so three backslashes collapse only to two. The IndexOf checks for "c:\windows", "c:\program files" and the rest then miss. A "\.\" step is never touched at all, so "c:\.\windows" also fails to match. I don't want to resolve the whole path through a filesystem API here. Instead I'll keep the existing string normalisation and repeat it: loop while either "\\" or "\.\" is still present, replacing both with "\". This also covers chains like "\.\.\", where one pass leaves a new "\.\" behind. Every replacement shortens the string, so the loop always ends.

The tests should call OBROVIK_SiteCreateAdmin with "C:\.\Windows\admin" and "C:\\\Users\admin" and expect "不安全的路径". They should also confirm applicationHost.config is still not written. The uppercase inputs probably rely on lowercasing that happens earlier, and the Users case relies on the full blocked list. Both are worth a quick check.